On the score screen, tapping plus or minus on a student changes that student's score, but the grid stays in its old order. A student can end up out of place in the ranking. The list should re-sort at once after every score change, so the displayed order always matches the scores.

The two handlers, idBtnPlus's click handler and idBtnMinus_Click, select the student in gridView and then call CDataProvider.ModifyStudentScore(stu, ±1). The view sorts on nScore. Setting a new value there probably raises no property-change notice, so the grid keeps its old order until something rebuilds the view. Making the student class notify on nScore would be the cleaner route. Whether WPF would then re-sort live depends on live shaping support in this project, though, and changing the data class could ripple into every screen that binds it.

The smaller fix is to call Refresh on the default collection view of gridView.ItemsSource right after each ModifyStudentScore call, in both handlers. Refresh rebuilds the sort, and the SelectedItem set just before it should survive because the same object stays in the collection. I should check that the selection does survive in practice. A test should click plus on a student until they pass a neighbour's score and confirm the rows swap. The same test with minus should move the student down.